On the Jaltefen export-to-Excel page, going back to the "--انتخاب نمایید--" placeholder in the list dropdown breaks the page instead of resetting it. It should simply leave the view dropdown holding only the placeholder, the same as the other export page should.

When DrdLists changes, DrdLists_SelectedIndexChanged builds a Guid straight from DrdLists.SelectedValue and uses it to look up oList in the current web. Then it clears DdrListViews, adds the placeholder item, and loops over oList.Views. When the user picks the placeholder, the selected value is an empty string. new Guid("") throws, so the handler fails before it ever repopulates the views. I plan to treat an empty selection as "no list" by setting oList to null. I'll also guard the loop with oList != null, so the clear-and-placeholder step still runs and the dropdown ends up with only "--انتخاب نمایید--". That reuses the loop's existing structure rather than adding an early return that would skip the reset.

The sibling ExportToExcelView page has an equivalent handler, so it gets the same fix. The placeholder test should become a theory covering both pages. After choosing a list and a view, it should reset the view and assert there is no table and no button. Then it should reset the list and assert that DdrListViews offers exactly the placeholder option.